In the command dialogs, pressing Send File when the chosen command file no longer exists should report that file by name and restore the normal cursor. A sender that gives up waiting for a printer's lock must not release a lock another sender holds.

In btnSendFile_Click and its send-and-receive sibling, ReadAllInFile is called before the try block. A null result is handled by resetting the cursor. But a missing file probably raises an exception, and from there it escapes the handler's error path. The user sees no report naming the file, and the form is left with Cursors.WaitCursor. I move the read and its null check inside the existing try so the handler's own error handling covers them. I keep the early return for null, and I make the same move in the other dialog's two handlers.

Separately, sendSBPL with a zero wait should return null when INFLock is already held. It must not then set the event, which would let another sender in. That still needs a look at the timeout path. The test types a path ending in gone.prn and presses btnSendFile. It expects a message naming the file and the cursor back at Cursors.Default. It then takes INFLock, expects sendSBPL(p, "x", false, 0) to return null with the lock still held, and releases the lock itself.